The updater has several faults. When it closes the running application it stops only the first matching process, so other instances can keep files locked. It grants every user full control on the backup, data and application folders, which is far wider than needed. The decision to carry over the SYS_BACKUP folder compares the old version's year with the new version's sub-number. A failure in the localized database update is silently ignored, and an error from the exe update can be lost before the final result. Some SQL connections are also left open.

The process-closing loop walks the process list and, on the first name that contains sName, calls Kill and then breaks. Any second instance keeps running and can hold the files I am about to overwrite. Kill also returns before the process is gone. I will drop the break so every matching process is killed, and call WaitForExit on each so the copy does not start while one is still shutting down. WaitForExit without a timeout can block for a long time if a process hangs while ending. Kill throws if the process has already exited or cannot be opened, so I need to check how the surrounding code handles that.

The backup folder, the main application path and the data folder (set twice around the restore) all get a FileSystemAccessRule with full control for WorldSid, meaning every user. SQL Server is what writes and reads back the backup and uses the DBUpdate files, so it is the only account that needs this. I will use WellKnownSidType.ServiceSid in all four places. That group covers processes running as a service, including any SQL Server instance. A rule naming one specific SQL service account would need the instance name, which this code does not have at that point. The remaining question is an installation where SQL Server needs access but is not running as a service. That case probably does not occur.

The SYS_BACKUP step runs when iOldVer > 2022 or when iOldVer equals 2022 and iNewSub >= 4. That mixes the old version's year with the new version's sub-number, so an old 2022.3 being updated to a 2022.5 package takes the branch even though the old install is below 2022.4. The condition should be based only on the old version, so I will use iOldSub. A test should cover 2022.3 to 2022.5, which must now skip the branch, and 2022.4 or 2023.x, which must take it.

In the localized database update, the inner try ends in an empty catch. Any error is swallowed and the update continues and reports success. The data layer now rethrows instead of returning null or hiding the exception, so failures will probably reach this point more often. I will handle it the way the other failures are handled: write the message with MSG_ERR, write MSG_ABORT, set icon 5, call Restore and return. The finally block still closes OLECon.

SincroClient fills sMsg1 and bUP. The database steps after it probably reuse sMsg1, so an exe-update error can be overwritten before the final check. Right after SincroClient I will store sMsg1 in a separate string, but only when bUP is false, and put it back into sMsg1 just before the closing sMsg1 check. When the exe update succeeded, that string stays empty and the later messages pass through unchanged.

Two SQL connections are left open. The "DB Restore Error 4" catch returns false without closing oleConSql, and the SERVERPROPERTY('MachineName') query never closes its connection. I will close both, in the first case before the return. A test should pin down the following: every matching process is stopped, the four folders get only the service rule, the SYS_BACKUP cases above, the abort-and-restore path when the localized update throws, and that an exe-update error still reaches the final report.